When a one-shot sound effect finishes, the sound manager handles its end in two separate places, each with its own timer. One drops the clip entry and unloads the clip. The other deactivates the pooled source and needs a per-source record of timer ids so a reused slot is not cut off. The two can drift apart, and the extra record is easy to get wrong. I want one end-of-sound path for effects. A stopped or reused source must still never be cut off by an older sound's timer.

Today PlayMusic creates a ClipInfo for each sound. For a non-BGM sound it schedules a LeanTween.delayedCall of clip.length. When that fires, it removes the entry and unloads the clip, but only if a stop has not already removed it. Separately, the pool routine that hands out sources schedules its own delayedCall of clip.length for every non-looping source to deactivate its GameObject. It keeps the timer id in m_SourceTimers and cancels the old id when the slot is handed out again. So one sound's end is tracked twice, and the source side needs a dictionary that only exists to undo its own timer.

The entry removal already tells me whether the sound ended naturally. If m_ClipInfoList.Remove(newClipInfo) fails, a stop took the entry, and the source may already be playing something newer. So I deactivate audio inside that same callback, after the unload, and return early when the remove fails. That gives the protection the cancel logic gave, without the dictionary or cancellation, so I drop m_SourceTimers and the pool-side timer. I leave a comment there saying PlayMusic owns deactivation.

Edge cases need a look. Any other caller of the pool routine with isLoop false would now never get its source deactivated. A BGM played without looping also loses its timed deactivation, so I need to check how BGM sources are handled. Tests should pin three cases. An effect that ends naturally unloads and leaves its source inactive. An effect stopped early and its slot reused for a new sound is not cut off when the old length elapses. Looping sounds stay active.